When the ETC parser reads a test sequence node, the resulting test node comes out with only its evaluation set, and the sequence's measured values are missing. They should be captured the same way the Secutest S4 ETC parser captures them, so that the imported results are complete.

Today, after building testNode and setting its Evaluation, the method adds it to parsedNode.ChildNodes and returns. It never looks at the node's children, so the RESULT elements holding the measured values are ignored and testNode.MeasurementResults stays empty. SecutestS4ETCParser.ParseMeasurement already solves this. It loops over the children, maps each one through ParseResult with the test type, skips anything that comes back as ResultIdentificator.Unknown, and stores the formatted value and unit. I will follow that approach instead of writing a separate mapping, so both parsers behave alike.

Each child is wrapped in its own try/catch. That way a child missing the value or unit attribute, or a duplicate key rejected by Add, drops only that one result and not the whole sequence. The child loop should also run before the test node is added. A test should confirm that known results appear with their formatted values, that unknown ones are left out, and that one malformed child does not stop the others from being read.